In PlayerCanvas, every place that spawns a UI prefab with Resources.Load<GameObject> and Instantiate still ends with a trailing "as GameObject" cast. The generic Instantiate overload already returns a GameObject, so the cast does nothing. It adds noise, can draw redundant-cast warnings from IDEs and analyzers, and suggests to readers that the result might be some other type. The calls in question are the chat message spawns and the player-kick list entries. Please clean them up so the code reads plainly. Runtime behaviour must not change.

Right now PlayerCanvas creates its chat lines and player-list rows the same way each time. It loads a prefab with the generic Resources.Load<GameObject> call, passes it to Instantiate with a position and Quaternion.identity, and casts the result with "as GameObject". This happens for the "ChatText" prefab in the method that spawns a message into both ChatSpawnPos and ChatSpawnPosLocal, and again in two more methods that spawn both copies right after CheckMessage(). It also happens for "PlayerKick" and "PlayerKickAdmin" in the loops over PhotonNetwork.playerList. The right-hand side is always assigned to a local declared as GameObject.

Because the argument is a GameObject from Resources.Load<GameObject>, overload resolution picks the generic Instantiate<T>(T, Vector3, Quaternion), which returns T, so the expression is already typed as GameObject. "as GameObject" cannot fail or change anything here. It is purely redundant.

One could instead switch to the non-generic Resources.Load(string) and keep the cast, or cache the loaded prefabs in fields so Resources.Load is not called for every message. Caching would change when and how often assets load, and that is beyond what this task asks. The code already uses the generic load everywhere, so dropping the cast is the smallest change that matches the style in use. I keep the spawn positions, the SetParent calls, and the later localPosition and localScale resets exactly as they are.

The edge case to think about is a null prefab, for example when "ChatText" is missing from a Resources folder. The null reaches Instantiate before the cast would run, so removing the cast changes nothing there. Instantiate fails the same way it did before. I should also check that no call site passes the prefab through a variable of type Object. In that case the generic overload would bind to Object and the cast would actually matter. Every site I am touching passes the typed load directly, so that does not apply, but I should double-check that I am not sweeping up a site that stores the prefab in an Object field.

Nothing else needs to change. The comments about each message being shown twice, and about resetting the transform after SetParent, stay valid. I will check whether other scripts in the project use the same pattern and probably leave those for a separate cleanup, so this change stays limited to PlayerCanvas as asked.

For verification, a test of the cast itself would prove nothing. What is worth pinning down is that sending a chat message still produces one "ChatText" instance under ChatSpawnPos and one under ChatSpawnPosLocal, each with unit localScale. Opening the player list should create one row per entry in PhotonNetwork.playerList, using the admin or non-admin prefab as before. A play-mode test or a manual run in a room is probably enough, together with confirming that the project compiles without new warnings.